ViewsActivationStateControllerBase only accepts the concrete, sealed ViewActivationStateRegistry, so derived controllers cannot be given the Core ViewsActivationStateRegistry or a test double. The base controller should accept any activation-state registry through a shared abstraction, so either registry can be plugged in and controllers can be tested.

Right now the base controller stores a readonly ViewActivationStateRegistry and its protected constructor takes that exact type. That class is sealed and lives in UiKit.Navigation. In Core.Navigation there is a parallel ViewsActivationStateRegistry, which is also sealed. Because of this, a controller is tied to one implementation and cannot be given a fake. Subclassing is not an option since both classes are sealed. Adapting one class to the other would only hide the duplication.

So I'm adding an IViewActivationStateRegistry interface in the UiKit namespace, having both registries implement it, and switching the field and constructor parameter to that interface. The Guard null check stays as it is. Whatever members the base uses on the registry need to be on the interface, and both classes need matching signatures. That still needs a look. Derived controllers and DI registration should be checked too, especially since [RegisterType] may register only the concrete type. A test should build a derived controller over a stub registry and confirm it is used.